The scenario window where the player picks a youkai no longer compiles. The shared mission definitions now live in `MissionState` and `MissionData.MissionCondition`, and `ScenarioSystemWindowView.Init` takes one more argument than before. The controller should build again and keep its current behaviour. Missions created for the chosen youkai must still start out in progress.

The controller still uses the old mission names. It seeds each new `UserMission` with `(int)eMissionState.ING`, and that enum no longer resolves. It also probably looks for the "chosen youkai" missions by condition value 21, a value that no shared enum covers. `MissionData.MissionCondition` stops short of it, and `MissionMaster.ConditionType` ends at 20. I'll add a small private enum here for value 21, with a comment saying it continues `MissionData.MissionCondition`. That is simpler than extending the shared master definition for one caller. For the state I'll switch to `MissionState.Progress`. `MasterData`'s `Possession` comment says user mission states share `MissionState`'s values, with 1 meaning in progress, so Progress probably keeps the old stored number. I still need to confirm it equals the old ING value.

`Init` now takes a fourth parameter. I'll pass null there, as `ScenarioGetArtistWindowController` does. The click callback also stays null, because the choice only moves on through the confirmation dialog. A test should check that newly created missions get state Progress with their counts at zero. It should also check that opening the window still shows no click handler.